The T2042 code table class is meant to work with the shared GARDENIA picker, the same way the other code tables, employees, benefits and deductions do. Its row ID, list key and insert, update and delete checks are not tied to the IAEPickerData contract, so the picker cannot reach them. The project probably does not build cleanly until they are. They should be wired up with their current behaviour unchanged.

In clsGXT2042Codes, RowID returns mstrRowID and GetListKey returns mstrT2042CodeID. IsValidForInsert runs IsValidForInsertUpdateGen and remaps errors: an empty Description becomes InvalidDuplicateData and a used Code becomes InvalidDuplicateNumber. IsValidForUpdate simply returns IsValidForInsert(), and IsValidForDelete starts from IsValidForDeleteGen. None of these members carries an Implements clause, and VB.NET does not match interface members by name. So if the class declares GARDENIA.IAEPickerData, which I expect but still need to check in its header, the compiler rejects it, and the picker cannot call these members through the interface either way.

The fix is to add an Implements clause for each matching IAEPickerData member to the existing members. The same is being done in clsGXT1163Codes. Benefits, deductions and employees need parameterless wrappers because their checks take arguments. This class does not: its validation methods already take no parameters and have no overloads. Adding wrappers here would only add indirection. I still need to check whether IAEPickerData has members beyond these five that this class must also map. A test should build the project, load T2042 codes in the picker, and confirm that the list key is the code ID. It should also check that an empty description on insert or update reports InvalidDuplicateData and that a duplicate code reports InvalidDuplicateNumber.